The software update start routine in this form does not compile. It reaches `SwitchToTestCanBaudrateForSwUpdate`, `CanOpenHandler.BootupAutoFeaturesOn`/`BootupAutoFeaturesDeactivated` and `UseFileContentValidation` through `this.`, and those are not instance members of the form. The code should build and keep its current update behaviour.

The update start path does several things. It disables `tabPage10`. It switches `CanBaudrate` to 1000 when the test-CAN flag is set. It saves and turns off the bootup auto features, so that time-out and node guarding stay quiet during the transfer. It calls `JumpToBootloader` and then sets file content validation to `!this.IsTestCanOn`. The form holds its handler in a lowercase field, `canOpenHandler`, so `CanOpenHandler` here is almost certainly the class name. The bootup auto-feature flags are therefore probably static properties of that class. The same probably holds for the test-CAN baud-rate flag and for `UseFileContentValidation`. C# rejects static access through `this`, which is why the build breaks.

The fix is to drop the `this.` qualifier on exactly those members. Using the class name stays close to how the code already reads, and renaming to the instance field `canOpenHandler` would be wrong because these flags look process-wide rather than per handler. Real instance members keep `this.`: `CanBaudrate`, `m_isAppSwUpdate`, `IsTestCanOn` and `JumpToBootloader`. I still need to check where the two remaining flags are declared. Behaviour does not change, so a check should confirm three things. The baud rate goes to 1000 only when the flag is set. The auto features are off during the jump whenever they were on. Validation is off only while the test CAN is on.